Several WCS test classes each carry their own copy of the unique-id helper (the prefix plus a Guid slice) and of the cast that unwraps query result rows. Some call it Uid, one calls it U, and some spell the cast inline. These copies should be consolidated so tests stay short and consistent.

In this method-execute test class, Station() builds its stationNo by appending an 8-character Guid slice to "MS". The update test unwraps the Query result with a long inline cast to IResultModel<QueryResultModel<methodexecuteEntity>> before taking .Data.Rows. Other WCS test classes repeat the same two patterns, either as private Uid/U/Rows helpers or written out in full. That duplication is the only issue; behaviour is fine. I'm moving both into static members on WcsFixture, Uid(prefix) and Rows<T>(IResultModel), since every class already takes the fixture.

Here I only swap the two call sites. WcsFixture.Uid("MS") has to produce the same shape of value as before so the stations stay unique per test. The Single lookup on stationNo needs the same row list as the old cast. The other classes lose their private helpers at the same time. I probably should check that no test still references a removed local helper. No new test is needed. The existing tests passing unchanged is the check that the helpers behave identically.